The application's startup container cannot resolve IApplicationInfo or ICustDev. Today only the 007 core injection model registers them, and that model is not part of this startup. Components that depend on these interfaces therefore fail to resolve. Both should resolve here, with the custom-development variant following the context's IsCustDev setting.

The container setup creates a UnityContainer and runs DAMInjectionModel.InitIOC against the context. It then registers IComposerFactory as a singleton and returns the container. IApplicationInfo and ICustDev are probably registered only by part 007's core injection model, which this startup does not run yet. So anything that needs them fails here. I could pull that whole model into the startup, but that is a larger step meant to happen later. For now I register the two interfaces directly and add a comment saying this lasts only until 007 joins the start.

IApplicationInfo maps to L5ApplicationInfo. ICustDev maps to CustDevBuild when context.IsCustDev is true and to NonCustDevBuild when it is false. Both are singletons, matching how IComposerFactory is registered, so the choice is fixed once per container. This needs new usings for Common.Infrastructure.Interfaces, TalleLin.Core.CustDev and TalleLin.Core.Models.

I still need to check that DAMInjectionModel does not already register either interface, since a later registration would override it. I also need to confirm that L5ApplicationInfo's own dependencies resolve from this container. A test should build the container for both IsCustDev values and assert the concrete ICustDev type each time. It should also check that IApplicationInfo resolves to L5ApplicationInfo.